Under Mono, picking a track from the drop-down in the jukebox editor's slot grid does not record the pick as a Choice, so the edit is probably lost or misread when saving. Picks should save correctly on Mono too, and the test should exercise a real pick.

Today SlotEdited reads the cell's Value and casts it with "as Choice". That works only when the grid stores the Choice object itself. Under Mono, a drop-down pick puts the text shown into the cell rather than its Choice, so the cast yields null. The column has no ValueMember, so nothing turns that text back into an entry. The existing test hides this. It assigns a Choice straight into the cell's Value and never goes through the editing control.

My fix maps a value back to its Choice in one place. If the value is already a Choice, it is returned as is. Otherwise I look for the column item whose ToString matches the value's text. I use this in a CellParsing handler so the cell ends up holding the Choice, and in SlotEdited as well, in case raw text still arrives there. Matching on text assumes the entries show distinct text, so that probably needs a look. The test should show the form, make the slot cell current, begin the edit, and set the editing ComboBox's SelectedIndex. It then picks the last entry and saves, expecting the extra line, and picks index 0 and saves, expecting the line to be gone.